Looking up the parameter sets declared on an attachment type fails for some values. AttachmentType.DocScan shares its number with other names, and its declared attachment parameters, both the per-document-code sets and the for-all sets, are not found reliably. I want every set declared for that number returned.

GetForAllAttachParams currently finds its attributes through value.GetType().GetField(value.ToString()). When several enum names share one number, ToString() can return an alias name instead of DocScan. The attributes on the other field are then missed. If ToString() yields no field name at all, GetField returns null and the call throws. The fix is to scan all public static fields of the enum type and keep those whose GetValue(null) equals value. I then flatten their P attributes with SelectMany and turn the result into an array. Keeping the lookup by name cannot be made dependable, because which alias ToString() picks is not something to rely on. With the new approach, a value that has no field gives an empty array. The existing null-or-empty check already handles that case.

GetAttachParamsFor in the DocCodeParamsAttribute base has the same GetField(value.ToString()) pattern, so it needs the same change, and its comment should be updated to match. The test should call both helpers with AttachmentType.DocScan. It should assert that the Code_1665 set with AmountOfTaxInDoc is present. It should also assert that the for-all set of KNDCode and DocName is present.